The project-check service no longer builds against the updated shared helpers. The notification type it uses for the repair-failure message has been renamed, and the window busy-state call now needs an explicit argument. The service should compile again and behave as before: the window still turns busy during checking and repair, and failures still show an error notification.

Right now the service calls DispatcherHelper.SetWindowBusyState() with no arguments in two places. One is at the start of the check over the projects collection. The other is after the early return and before the backup-then-save step. The catch block reports a failed repair with NotificationType.ERROR. The notification enum has been consolidated: other components are moving from Failure to Error, from Information and StatusBar to Info, and ERROR is probably gone too. The closest match for a repair failure is Error. I keep the localised message, project name, stack trace and final false argument exactly as they are.

For the busy state, elsewhere the code calls SetWindowBusyState(false, false). So the helper takes a bool flag, and the parameterless form probably no longer resolves. I pass true explicitly. That matches the intent of switching the busy state on, and I leave the later resets alone. I want to avoid adding a local overload just to keep the old call. A test, or a build plus a manual run, should confirm three things: the window becomes busy during the check, it becomes busy again before saving, and a failing repair still raises an Error-type notification naming the project.